When a visit's procedure-note order actions send a Direct message, the sending provider's direct address has to be known beforehand. Lookups today only exist for an exact provider-and-address match. We need a provider's first available sender direct address so outgoing messages can still go out.

ViewSenderDirectAddress already has lookups for a provider's specific direct address and for a service site's specific address. Each calls Find with a filter string, the integration partner uid, the owner uid and the address. When a visit's order action sends a message for the visit's provider, the rendering provider or else the provider, there is probably no particular address to match. It should use whatever sender address that provider has. So I want a lookup keyed on the provider alone.

The existing Find helper is the natural fit. I pass "ProviderUid = {1}" with the same parameter order and null as the address. {2} is never referenced, so the null is harmless and the integration partner argument stays in slot {0}. Find probably returns the first match or null, so callers must handle a provider with no direct address. When a provider has several addresses, which one comes back depends on Find's ordering, which still needs a look. A test should cover a provider with one address, with none, and the partner scoping.